When one user has two clients open, a broadcast such as "restartClients" reaches only one of them. Every authorized connection in the snapshot should get its own copy, so a user who is signed in twice does not miss a restart or other broadcast.

Today `SendMessageToAll` walks over a snapshot of the connections but passes each one only by `WebSocketId` to `SendMessage`. That method then resolves the socket again with `TryGetSocketByWebSocketId`. Two connections authorized with the same token probably share one id, so the lookup returns the same wrapper for both. One client likely gets the message twice and the other gets nothing. The error path has the same flaw: it removes whatever the lookup returns, which may not be the socket that failed.

The loop already holds the right wrapper, so I'll add a private overload that accepts a target wrapper and uses it directly. The lookup stays only as the fallback for the public by-id call. On an exception I'll remove the target when one is given. I could instead make the lookup return every socket for an id, but that would change the single-target `SendMessage` semantics. The anonymous id 0 rule, one send only, stays as it is. I'll also reword its comment, because after this change the loop no longer does a lookup for it. The new test opens two clients, authorizes both with the same token, dispatches `restartClients` through the user's `IMessageDispatcher`, and asserts that each client receives it.